Serializing a request object to XML throws a NullReferenceException when some of its scalar fields have never been initialized. Fields such as TxnID, EditSequence, TxnDate, RefNumber and Memo are dereferenced unconditionally. A request built with only a few values set should serialize cleanly. Any field that is missing should simply be left out of the output, the same as a field that exists but is not set. Today callers can crash just by leaving fields untouched.

In this file, ToXml calls IsSet() directly on _txnID, _editSequence, _txnDate, _refNumber and _memo. If any of those backing fields is null, the call throws before the remaining elements are written. Depending on how the object was built, these fields can probably be null rather than holding an unset wrapper. Callers fill in only what they care about. The IsSet check assumes every wrapper was always allocated, and that does not hold.

I'm choosing to guard each check with a null test ahead of IsSet(), so a null field is treated like an unset one and its element is skipped. The other option is to make sure every wrapper is allocated in constructors or field initializers. That touches more code, and it would still leave ToXml fragile if some path skips initialization. The guard keeps current behavior for fields that are allocated. Element order and the rule that a set value converting to null still gets an empty element both stay as they are. The nested reference blocks, such as the inventory-site ref, already have their own handling, and I'm leaving them alone. Other request classes in this namespace have the same pattern on their scalar fields, such as _totalAmount, _exchangeRate, _timeCreated and _externalGUID, so I'm applying the same guard across those ToXml methods too.

A test should build the object with these fields left null and confirm that ToXml runs without throwing and emits no elements for them. It should also confirm that a field that is set still produces its element in the same position.